The PDF export has no test showing that right-aligned or centred text actually lands inside its text box. A layout slip, such as placing text from the box's left edge or measuring it with the wrong font metrics, would go unnoticed. The result would be numbers that spill past the right edge of a column or sit off-centre. I want a test that renders such boxes to PDF and checks where the text starts against the box's own clip rectangle. The check must be tolerant of padding and rounding.

The existing PDF tests in this class mostly check encodings and glyph names in the output, such as the differences-array entries. None of them looks at where a line is positioned. The export writes each text box as a clip rectangle ("x y w h re W n"), then a BT block that may set grey or RGB colour and the font, then the line's start with "x y Td" and the string with Tj. That layout is enough to work out whether the start point matches the requested alignment. I don't need to change the exporter to check this. I can parse the content stream the way other tests probably already do through ContentStreams, with Cell, RenderHeader and NewFolder building the document and a temporary folder.

I will render two cells in the header. One is TopRight with "10.25". The other is MiddleCenter at x 500 with "60.75". I pick these strings because their Helvetica width is easy to compute: four digits at 0.556 em plus a point at 0.278 em gives 2.502 em. At what I expect is a 12 pt box font, that is about 30 pt. For the right-aligned cell, the start plus the full width should land just inside the right edge. I allow 1.5 pt below it for padding and 0.5 pt above it for rounding. For the centred cell, the start plus half the width should be within 1 pt of the box's centre.

The regex has to tolerate any number of g, rg or Tf lines between BT and Td, and it escapes the text. Numbers must be parsed with CultureInfo.InvariantCulture, because the test should not fail on machines that use a comma as the decimal separator. That needs a System.Globalization using. The temporary folder is deleted once the bytes are read.